GameMenuScreen applies the selected entry's menu index through several differently named GameCommandMenu methods. Depending on the path, it calls ShowSaleMenu, ShowInventoryMenu or ApplyMenuIndex, and the other partial files of the class use more names again. Each call does the same job, but a reader can't tell whether the paths really behave alike. A fix to one could also miss the others. I want every path that loads the server/character list or confirms a selection to go through one shared GameCommandMenu entry point, with no change in when it runs. While I'm in there, I'd also like to clear out the needless `this.` qualifiers on the class's own methods.

Right now this part of GameMenuScreen reaches GameCommandMenu in four places, and each has a different method name. The reader-based loader sets AreaTypeCounts to five slots, then passes reader.ReadSByteOffset() to ShowSaleMenu. The text-based loader splits the string on commas and passes the parsed second-to-last segment to ApplyMenuIndex. The two selection-confirm paths differ in what they save: one writes an empty key through WriteByteSafely, the other writes "svselect" through WriteByteDirect. Both compare Categories[CurrentItemIndex] with GameCommandMenu.CurrentMenuIndex and, when they differ, call ShowInventoryMenu or ApplyMenuIndex. The sibling partial files follow the same pattern with ShowSkillReadMenu, ShowAutoBeanMenu, ShowCardCodeMenu, ShowMusicMenu, ShowDoubleTapMenu and ApplyLanguage.

The root issue is that one operation has many aliases, and none of the names says what the operation does. A sale, inventory, music or card-code menu has nothing to do with picking a server category. My plan is to route every one of these calls to the single method GameCommandMenu already exposes for it, JBAELFNAHMA. Its name is unclear, but it is the one the other callers converge on. I'm choosing not to keep the wrappers and just rename them, because that would still leave many doors into the same logic. Before I retarget each call, I still need to check that each wrapper really forwards to the same body and takes an sbyte the same way. If any of them carries extra side effects, swapping the call would quietly drop them.

The guard conditions have to stay exactly as they are. In the confirm paths the call still runs only when the entry's category differs from CurrentMenuIndex. In the reader path it stays inside the try, ahead of the count read and the array allocations, so a bad value or a thrown exception is handled the way it is today. In the text path the argument is still array[array.Length - 2], parsed with sbyte.Parse before the item arrays are sized. The sibling file that reads array[array.Length - 6] keeps its own index. I'm not touching the argument expressions at all; only the method being called changes.

The `this.` cleanup on EnsureRootCreated in command 4 and on UpdateFocusedItem in UpdateHover is purely stylistic. Several other `this.` uses, on HeaderLabel and BuildMenuButtons, stay for now so the change remains focused. Beyond this file, every other partial of GameMenuScreen needs the same retargeting so that no caller still goes through an old wrapper. After that, it is worth checking whether the wrappers have any callers left or can be retired.

A test should cover both confirm paths. When the selected entry's category differs from CurrentMenuIndex, the shared method should be called once with that category, and LoginScreen.CharacterName should end up set to the item's name. When the category matches, nothing should be called. For the text loader, the test should check that the second-to-last comma segment is the value applied. For the reader loader, it should check that the value is applied before ItemNames is allocated, and that a failure partway through stays inside the existing try.